The test that checks options survive a restart covers a Gameplay checkbox, a GUI drop list and an Input binding. No Video tab setting goes through that round trip. The battles' film grain toggle is never checked for being saved and reloaded. The test should also turn film grain off through its checkbox on the Video tab. After a fresh program run, the video options service should still report it off.

Today the test opens the options window inside a ProgramRun that keeps the saved registry. It changes one item on each of three tabs through the control's own path. It unticks DisplaySubtitles on Gameplay and sends OnSwitchCb, picks Compact for the tooltip detail, and presses F9 in the end turn's binding field. After reopening in a new ProgramRun it asserts those values on IGameplayOptionsService, IGuiOptionsService and IInputOptionsService. The Video tab is never touched, so a video option that fails to save or load would not be caught here.

I'll follow the same pattern rather than setting the service property directly. The point of the test is that a change made through the item, the way its control sends it, reaches storage. So I call window.OpenCategory("Video") first, then take the BattleFilmGrain OptionCheckboxItem. I set its Toggle.State to false and send OnSwitchCb with the toggle's gameObject, exactly as the subtitles checkbox does. In the second run I assert that IVideoOptionsService.BattleFilmGrain is false. That interface lives in Cyrotor.Unity.Video, so I'll fully qualify it instead of adding a using. The false assertion probably only means something if film grain defaults to on, which still needs a look. I also update the comment that lists the changes.